A customer who filled the monthly questionnaire recently can submit it again. The refusal message appears, but the submission still goes through. The date in that message also puts the day before the month. A premature submission should be rejected, and the message should show the correct allowed date.

Right now the period check writes the "ثبت امکان پذیر نمی باشد…" message with Response.Write when the next allowed date hasn't come yet. It then drops out of that block to `return true`, so the caller goes on and saves the answers anyway. The fix is to return false right after writing the message. Separately, ShamsiDate builds the string as year/day/month. It should be year/month/day, because the user reads that date as the day they may resubmit. I'm keeping the existing message text and the unpadded numbers from ToString(), and only fixing the order.

The test for customer2, who filled 20 days ago on a monthly schedule, should pin down three things. The page stays on Questionnaire.aspx. The text contains the date 30 days after that earlier filling, computed with PersianCalendar in the same unpadded y/m/d form. The existing dashboard grid assertion still holds. A run right around midnight could make the test's DateTime.Now differ from the server's date, but I'll accept that.